The level map always opens on the last-played level, even when the player has just finished a level and should start at the next one. We also don't remember which secondary ability the player picked. Settings should restore both values between sessions. Also, the Appodeal ad plugin is no longer used, so the settings code should stop depending on it.

The settings loader reads its saved state from PlayerPrefs with defaults for first-time players. It restores LastPlayedLevel with a default of "Cave Entrance", but there is no stored "last completed" level and no stored secondary ability. The new level map needs Singleton<GameSettings>.Instance.LastCompletedLevel to place the character. When that key doesn't resolve to a map level, the map falls back to the first level that is not completed. So I load LastCompletedLevel from "LAST_COMPLETED_PLAYED" and SecondaryAbility from "SECONDARY_ABILITY", both defaulting to string.Empty. An empty string tells a first-time player apart from a real level. Reusing the "Cave Entrance" default would wrongly treat that level as completed. GetLevel returns null for an unknown key, so the empty default falls through to the fallback cleanly.

Where these values get written back to PlayerPrefs still needs a look. Probably that happens on level completion and on ability selection. The key names must match exactly. I'm also removing the unused AppodealAds using directives. Any remaining Appodeal calls elsewhere in the project need checking so nothing breaks the build. A test should check that a fresh install gives empty strings for both values. It should also check that stored values survive a reload.